The conflict-mode and repeat-kind enums have been renamed: AddShiftsConflictMode now has Skip, Replace and KeepBoth, and ShiftRepeatKind has EveryNWeeks, WeekdaysDaily and MonthlySameWeekday. The shift conflict dialog still uses the old member names, so it no longer builds. It needs to compile and keep its current behaviour.

ShiftConflictWindow does two things with AddShiftsConflictMode. Its static entry point returns SkipConflicts when the conflict list is null or empty, so the caller saves without showing the dialog. Its OK handler maps the radio buttons, checked in the order replace, then both, then a skip fallback, onto ReplaceConflicts, KeepBothConflicts and SkipConflicts. Those old names no longer exist, so I only rename them to Skip, Replace and KeepBoth. The mapping order, the fallback to skipping and the early return for no conflicts stay exactly as they are.

The same rename reaches the other call sites. The repeat-planning window now passes KeepBoth for its preview run and uses EveryNWeeks and WeekdaysDaily. The day-copy code uses MonthlySameWeekday and EveryNWeeks. Anything else that still uses the old names probably needs a project-wide search. A test should check three things: an empty or null conflict list returns Skip without opening a window, each radio choice maps to the right mode, and having neither replace nor both checked gives Skip.